When pages are removed from or replaced in the navigation container's items collection, the panel is not snapped to the currently selected page afterwards. It can be left showing the wrong page or an odd offset. Remove and Replace should realign the panel the way Add and Move already do.

In the collection-changed handler, the code calls InitPanel and then switches on e.Action. Only Add and Move call AnimateToIndex(this.SelectedIndex, false), which snaps the panel to the selected page without animation. Remove and Replace fall through the switch without a case, so after the panel is rebuilt its position is probably left as it was. The page at that position may now be a different item, or the position may lie past the end of the shortened list. I want Remove and Replace to get the same non-animated snap.

The simplest way is to add cases for both actions that make the same call, and update the comment to name all four actions. I will keep Reset untouched because it may have its own handling that still needs a look. One thing to check is that SelectedIndex is already adjusted, probably by earlier code, when the selected page itself is removed. A test should remove pages before, at and after the selected one, replace the selected page, and check that the panel offset matches the selected page with no animation.